The pages of the simple ESX-to-Hyper-V conversion wizard (host selection, temporary disk selection, VM selection, summary and others) still read their header text, prompts, column titles, error messages and rating/host icons from the old assembly resource class. The project's UI strings and images are being gathered into a different resource class, and these pages are left behind on the old one. They should draw every string and image from the new set, so that text and icons live in one place and the pages show the same content as before.

Right now this host-selection page imports the AssemblyResources namespace and also declares an alias, `Resource`, pointing at AssemblyResources.Resource. Everything visible on the page goes through that alias. That covers the six rating images loaded into `imageList`, the header, the prompt, the address and assess labels, and the four column titles passed to `ListViewHeader`. It also covers the connection error shown by `ShowMessage` and the background status text given to `ShowBackgroundMessage`. The sibling pages for temp disks, VM selection and the summary follow the same pattern. The summary page spells the class out as `AssemblyResources.Resource` instead of using an alias.

The need is that these pages should read from the new consolidated resource class, `MultipleResource`. Leaving them on `Resource` would split the wizard's text and images across two classes. A string fixed in one would silently not show up on these pages.

One option the code itself suggests is to keep the alias and just repoint it, so that `Resource` means `MultipleResource`. That is a one-line edit per file. I don't want it, because every call site would then say `Resource` while meaning something else, which is confusing to read and to search. I'll reference `MultipleResource` directly and drop the `Resource` alias. The AssemblyResources namespace import already brings `MultipleResource` into scope. The alias probably existed to stop a bare `Resource` from clashing with a same-named type from another imported namespace, such as ManagementModel. I still need to confirm nothing called `MultipleResource` clashes the same way.

The edge cases are mostly about keeping things identical. The image list depends on insertion order: index N is rating N, and `AddHost` uses the rating as the image index. So the six rating images must keep the same order and must resolve to the same pictures in the new class. The column titles are paired by position with the width weights 4, 4, 5, 3, so `RatingHeader`, `NameHeader`, `OSHeader` and `AvailabalbeSpaceHeader` must stay in that order. Property names must match exactly, including the misspellings `ConvertWizardSelectHostAvailalbleHosts` and `AvailabalbeSpaceHeader`. On the temp-disk page, the format string `ConvertWizardSelectTempDiskNeedFreeSpace` must keep the placeholder that receives the rounded GB value.

Beyond this file, the temp-disk, VM-selection and summary pages need the same switch. In the summary page that means the fully qualified references. Any other page, dialog or designer file in this wizard that still says `Resource.` needs a look. I also need to check that `MultipleResource` really exposes every member these pages use. That includes the ESX tree images and the VM on/off and unknown-OS strings, and it needs to cover localized satellite resources as well as the default culture. Whether the old `Resource` class can then be retired is a separate question. It depends on other callers in the project.

A test should build each wizard page and check the following:
- The header and label texts equal the corresponding `MultipleResource` values.
- The image list holds six images on the host and temp-disk pages.
- The list view headers carry the expected titles in the expected order.

A simple build-time guard is also worth having: a search confirming no references to the old `Resource` class remain in this wizard's namespace.